The local variable that gets filled when the input image is made is called isNeedToReleaseSurface. The name reads like a yes/no flag about freeing a surface. In fact the value is passed on as a descriptor of the input image's data, first to the auto-adjust step and then to the 16-bit save-parameter step. The misleading name invites wrong assumptions when someone reads or changes this path. It should be named for what it describes, with no change in behaviour.

In the branch where param.cpInputImage is IntPtr.Zero, the code declares a UInt32 set to 0 and passes it by ref into the input-image creation call. That holds on both paths: when a RAPTOR file in fileInfoX3F takes priority, and in the fallback. After that, the same value goes to getAutoAdjustParam_1St along with fileInfo. It also goes to setSaveImageParam when uiDevelopingDesignation is E_16BIT_IMAGE_SAVE or E_16BIT_AUTO_IMAGE_SAVE. The comment above the declaration says it is the value returned when the input image is regenerated in OVL images. It is a UInt32 that the consumers receive as input data, not a boolean. That strongly suggests it encodes the kind of data the input image holds, and that the "release surface" reading is a leftover or simply wrong.

I am renaming the local to inputImageDataType. I am keeping it a local rather than promoting it to an enum or changing signatures, because this scope only owns the name. The callee parameter names and types live elsewhere and probably deserve their own look. Whether the callees' parameters already use a matching name still needs checking, so the two sides read consistently. The rename has to cover all five uses in this method: the declaration, both ref arguments, and both downstream calls. Missing one would not compile, so nothing can slip through silently. Nothing else in the method touches the variable.

Behaviour is identical. The initial value stays 0, the type stays UInt32, and both ref calls and both consumers receive the same value as before. No new test is needed beyond confirming that the build succeeds. An existing regression run of the 16-bit save and auto-adjust paths would also need to give unchanged results for both the RAPTOR and non-RAPTOR inputs.